This component hooks into its ZoneComponent through two different mechanisms: the OnInit and OnAnticipationEnded events, plus direct removal from the zone's onBeginList. The zone's public ZoneInitEvent and AnticipationEndEvent should be the one way that zone-driven components attach and detach their init and anticipation-end handlers. That keeps registration consistent and ensures a stopped or destroyed component stops reacting to the zone.

Right now OnCreate subscribes ZoneInit to zone.OnInit and ZoneAnticipationEnded to zone.OnAnticipationEnded. OnStop and OnDestroy then detach ZoneAnticipationEnded by calling Remove on zone.onBeginList with a fresh EventHandler, a list the component reaches into directly. ZoneComponent already exposes ZoneInitEvent and AnticipationEndEvent, but their add and remove accessors are empty, so subscribing to them does nothing. I'm filling those accessors in so they forward to backing delegate fields. Then I'm switching this component to subscribe and unsubscribe only through them, so it no longer touches onBeginList. The sibling zone components that subscribe to the same zone events, the stretcher and the burst/retract one, get the same switch, so every caller goes through one path.

OnStop now unsubscribes ZoneAnticipationEnded from AnticipationEndEvent. If the component is later restarted, it probably needs to re-attach; that still needs a look, since OnCreate is the only place that subscribes. A test should confirm two things. First, ZoneInit and ZoneAnticipationEnded fire when the zone raises its events after creation. Second, after OnStop no further anticipation-end callback reaches the component.